The tests can drive single dialogs, but nothing exercises the main window the way a user meets it after startup, once past the licence dialog as the README describes. There is no test that opens an NC program in an editor window, picks one of the shipped machines, edits the text and saves it back to disk. The main window's startup also reaches for local drives and the Access engine, which has no place in a test run. I want the main window with an empty program open, set up as the program does, so end-to-end editor behaviour can be checked.

The test helpers today are thin. `Get` reads a field with `GetField(field, NonPublic | Instance)` on the object's own runtime type only. That is enough for a form instantiated directly. On a subclass it finds nothing, because private fields declared on a base type are not returned by the derived type's `GetField`, and calling `GetValue` on the null `FieldInfo` then throws. If I test through a class derived from `frmMain`, every lookup of `mnuMain`, `stbStatus`, `MRUlist` and the rest would fail. So `Get` has to walk up `BaseType` until it finds the field, and it should accept public fields too.

The harder part is startup. `frmMain_Load` does the work that makes the main window usable. It sets `Program.args` and `GenSettings`, arranges the tool strips, fills the view and external-tools menus, applies the interface colours, loads the machines, builds the recent-files menu and opens an untitled child. It also checks for a local update by looking at K:\ and C:\ and warns about the Access engine, and neither belongs in a test. The README says the tests start behind the licence dialog, so that step is not part of the setup either.

I could add a test switch to `frmMain`, but I prefer to leave the application untouched. Instead I subclass it as a test-only form and override `OnLoad`, repeating the load steps in the same order. Not calling the base `OnLoad` probably also stops the `Load` event from reaching `frmMain_Load`, so nothing runs twice. The steps are private, so I need a `Run` helper. It walks base types with `DeclaredOnly` until it finds the method, then invokes it. `Program` is probably not public, so `Program` and `SetProgram` reach its static fields through `typeof(frmMain).Assembly.GetType("telvoRio._0.Program")`. `UntitledCounter` is set through reflection on `frmMain` directly. `OtvoriNovuChildFormu`, `SetToolOverviewVisibility` and the pattern form fields seem reachable from the subclass, but I still need to confirm they are accessible.

Order matters. `mnuMain` and `stbStatus` are sent to the back after the tool strips are arranged, so docking comes out right. `MdiWindowListItem` points at `mnuWindow`. `UntitledCounter` has to be 1 before the first child opens. Each recent-file entry becomes a menu item inserted at the top, with a handler that routes to `OtvoriZadnji`. `STLstorage` is created last. A misspelled field or method name in these helpers still ends in an exception rather than a clear message, as it does now.

Later tests will need Mono's file dialog. A `FileDialog` helper built on the existing `On` watches for "DialogForm". It types the path into the visible drop-down combo box and clicks the button whose text, with `&` removed, matches "Open" or "Save". `ClickMenu` performs a click on a named `ToolStripItem` field. A new test class creates the subclassed main window, shows it, and disposes every MDI child and then the main window, so tests do not leak forms.

The first test should cover the full path. It writes a temporary .nc file with two lines in CRLF and opens it with `OtvoriNovuChildFormu(file)`. It asserts that the child's `Filename` matches, picks "Fanuc Vertical Mill" from `mnuSelectMachine` and checks `CNC_Prog_Control.ControlName`. Then it appends "M30\n" at the end of the text and saves through `mnuSave`. The file must come back with all three lines ending in CRLF. That pins the line-ending conversion on save as well as the machine selection.